Saving the settings screen loses or breaks values it should not touch. A stored voucher-formula password is wiped on every save, even when nobody touched it. Cancelling the "set password" dialog still replaces the password, and cancelling the voucher-formula password prompt should leave things unchanged too. An alert amount typed with a comma, such as "12,5", is read differently depending on locale, and empty text aborts the whole save. Saving should keep untouched passwords, ignore cancelled dialogs, and store the alert amount the same way on any machine.

Today the save path builds the country settings from the form's controls. For the alert amount it calls decimal.Parse on Ch_MinAmountAlert.Text. That parse uses the current culture, so "12,5" and "12.5" mean different things on different machines. It also throws on empty or non-numeric text. A throw there aborts SaveSettings after some values are already assigned in memory but before anything is written to disk, which is the worst outcome. I plan to replace the comma with a dot and use decimal.TryParse with NumberStyles.Number and InvariantCulture. Both separators then read the same, and text that cannot be parsed stores 0 instead of failing the save. I considered just catching the exception. That would still leave the locale split in place, and I don't want a save to half-apply.

The voucher-formula password has a different cause. The form keeps the password in its own VoucherFormulaPwd member, and the save writes from that member. On load, only cbVoucherFormulaPwd.Checked is set from Settings.Local.VoucherFormulaPwd. The member itself is never filled, so saving without opening the prompt overwrites the stored password with whatever the member held. Seeding the member from the settings at load time fixes this without changing how the save reads it.

For the new password, the handler that opens Frm_Login with setNewPwd reads txtPassword once the dialog closes, no matter which button closed it. It then encrypts that text into EncryptedNewPwd. A Cancel therefore still produces a new encrypted value, probably of an empty or half-typed string. I'll only take the text when the dialog's DialogResult is OK. I still need to check how the btnSetpassword path in the settings form passes that value on. If it copies EncryptedNewPwd unconditionally, an unset value must not reach Settings.Local.EncryptedPassword. The voucher-formula checkbox prompt needs the same treatment: a cancel should leave the box unchecked and the stored password empty. That handling probably sits outside this file and needs a look.

On edge cases for the amount: a thousands grouping like "1,234.5" turns into "1.234.5" after the replace and fails, so it stores 0. I accept that, because a comma is far more likely meant as a decimal separator here. Whitespace around the number is allowed by NumberStyles.Number.

For the tests, the existing save test should also type "12,5" into the alert field and expect "12.5" in Alert_Amount in the country file. It should seed VoucherFormulaPwd with a value and assert that the same value comes back in the local file after a save that never touched it. A new test should cancel both password dialogs and then save. It should assert that EncryptedPassword is unchanged, that VoucherFormulaPwd is still empty, and that the checkbox stays unchecked.

To drive those dialogs, ClickAndAnswer has to take an Action instead of a Button. CheckBox has no PerformClick, so the test invokes its protected OnClick through reflection, which needs System.Reflection in the test file. The existing btnUpdateConfig call then just passes the button's PerformClick as the action. The timer logic that finds the modal box and sets its DialogResult stays as it is.